Column-set classes cannot get at their own table name, and there is no public way to list every column a table defines. Derived sets such as the penalty tables should expose the table name and all their columns, with inherited ones listed before their own, in declaration order, so callers can build table schemes in a predictable column order.

Today `PlazaColumns` keeps `_tableName` behind the internal `GetTableName()`. Subclasses and callers have no convenient name accessor. The columns are separate public fields spread across an inheritance chain, for example PenaltyAll → Penalty → base. I'll add a public `Name` plus an internal `GetStream()` that subclasses can pass to `PlazaColumn`. Where a subclass declares its own `Name` column field, it will need `base.Name`.

For enumeration, a hand-maintained list per class is tempting, but it drifts whenever a column is added. Reflection over public instance fields avoids that. I walk `GetType()` up to `object`, use `DeclaredOnly` per level, and prepend each level's columns so base fields come first. Unassigned (null) fields get skipped by the pattern match. Field order from `GetFields` is usually declaration order but is probably not guaranteed, so a test should pin it. For `PlazaPenaltyAllColumns`, it should check that base columns such as `ReplAct` come first, then `Time`, `Login`, `SesionId`, then `Points`, `Fee`.